When the engineering price grid is refreshed against a price code, the first data row below the fixed header rows is never checked against the loaded price data. That leaves a stale or invalid row showing. Every data row, including the first, should be validated and removed when it doesn't match.

The loop walks m_GridPrice backwards from Rows.Count-1 and runs while i > Rows.Fixed. Going backwards is correct, because RemoveItem shifts only the rows below the one it removes, and those rows have already been visited. The problem is the bound. Rows.Fixed is the index of the first data row, so the strict comparison skips it: its PriceID is never compared with dtPrice, and a row that should be removed stays. This is an off-by-one, and the fix is to make the comparison inclusive with >=. The comment above the loop says the first row is skipped, so it has to be updated to match.

I'm keeping the backward direction and only changing the bound. Rewriting the loop to go forwards would need index juggling after each removal. There are a few edge cases. When the grid has no data rows, Count-1 is less than Fixed and the loop doesn't run, same as before. When there is exactly one data row, it is now tested. A test should load a grid whose first data row has a PriceID missing from dtPrice and confirm that row is removed, while valid rows remain.